The report export code is hard to read and maintain because the shared helpers it calls have short names that say nothing about what they do. One name is used for three unrelated jobs: mapping a status, computing a week range and positioning a binding source. The amount value in each exported item row is computed through a date-formatting class and a "data type" enum, although it is really a quantity-times-price calculation with decimal places. I want these helpers to have names that describe their purpose, with no change to what the exporter produces.

Right now ReportExporter reaches into AppServices.br for several small utilities. The call is xt when it builds the export file path from the mail BCC setting in delete-after-send mode. Everywhere else it is xs, and that name means three different things depending on the overload. It turns a status value into a StatusCode for the sender, recipient, open, priority and closed matching. It returns the start and end of the current week through out parameters, which the Week mode then shifts back 7 days. It moves a filtered BindingSource to the row whose column matches a code and reports success. The item row amount comes from DateFormatter.ju, which takes two int64 fields, an int16 field cast to DataTypeCode, DataTypeCode.Base and true.

None of this is wrong in behaviour. The problem is that a reader has to open every helper to learn what the exporter does. The xs overloads are the worst case, because overload resolution hides three unrelated operations behind one identifier. The comment in the Week case even has to refer to "the one xs returns", which tells the reader nothing. The amount call is actively misleading: it lives under a date-formatting name, and its enum reads as a data type when it is really a count of decimal places.

I plan to give each operation its own descriptive member on a properly named helper object: WithSeparator, GetStatus, GetWeek and MoveTo. The multiplication moves to AmountCalculator.Multiply with a DecimalPlaces enum. I could add comments at each call site or put thin wrappers around the old names, but that leaves the confusing originals in place and doubles the surface. Splitting the xs overloads into separately named methods also removes any chance that a future argument change quietly binds to the wrong overload.

The risk is entirely in keeping behaviour identical. The cast from the int16 field to DecimalPlaces has to give the same numeric meaning the DataTypeCode cast gave, and DecimalPlaces.Base must have the same underlying value as DataTypeCode.Base. Otherwise every exported amount shifts by a power of ten. GetWeek has to keep the same bounds xs produced, since the exporter still subtracts 7 days from both ends. GetStatus must map the same inputs to New, Draft, Received, Open, Urgent, Closed and Cancelled. WithSeparator must add the separator exactly as before, or the formatted path will come out malformed. The status matching does not change: a row still matches if any enabled criterion holds.

The definitions themselves live elsewhere. The helper type behind AppServices.br, its registration on AppServices, and the DateFormatter.ju and DataTypeCode declarations all need renaming or moving. Any other callers of these members across the project need the same update, so the solution should be searched for remaining uses before the old names go. The comment in the Week case should refer to the new method name.

Tests should pin down what the exporter produces. For each status value, the right match flags should apply. The Week period should run from the computed week start minus 7 days to the week end minus 7 days for a fixed date. The amount column should match known quantity, price and decimal-place combinations, including the base case. The export path should be correct in both delete-after-send modes. A lookup that MoveTo cannot find should leave the key filter untouched.